When the app works against its local database, saving a product's new theoretical weight can throw straight up to the screen if the database can't be opened or the update fails, and that can crash the weighing flow. Other writes that return nothing don't behave this way. A failed save should leave the stored weight as it was without breaking the UI. The request helper's error handling should also be tidied so it has no branch that can't really be reached.

In local mode, the method that stores a product's theoretical weight opens a SQLite connection and runs an UPDATE on tcProduct. It sets fTheoreticalWeight and dtLastUpdate for the given idProduct. Nothing catches errors, so a failure in open() or ExecuteNonQuery propagates to whatever screen called it. The remote branch builds a request and hands it to execute, and I leave that alone. I'll put the try around the whole using block rather than only around the command, so a failure to open is covered too. The catch stays empty with a comment: a failed write leaves the old weight in place, the same way I treat other writes that give no reply. I still need to check that those other writes really follow this pattern. A missing idProduct is not an error, because the UPDATE simply touches zero rows.

In execute, there is a catch for WebException that returns Common.Common.requestErrorConnection(), and a general Exception catch after it. RestSharp's Execute probably reports transport failures through the response instead of throwing WebException, so that branch is most likely dead. Dropping it lets the System.Net import go. The general catch's return value needs a look, though, so that connection errors still come back in a form callers handle. Tests should pin down two things: in local mode, an unopenable or locked database makes the update return without throwing and leaves the old weight; on success, both the weight and dtLastUpdate change.